The app stats card can't be filled in yet. The surrounding code has a row binder for individual apps but nothing that sets the published and pending counts or supplies the per-app list. I want callers to be able to set both counts and, when they have per-app stats, also show the detail rows. A compact card without stats should show only the counts and no empty list.

The view already has a BindViewHolder that fills one app row (name, icon, add count) from a StudioAppStatsViewModel. Nothing drives it, so the published_txt and pending text views and the stats_details_list RecyclerView never get data. The device stats card is getting the same kind of entry point. I'll match its shape so both cards read alike: write the counts with ToString, then wire the list with a LinearLayoutManager and an ObservableRecyclerAdapter. The adapter reuses BindViewHolder and inflates app_stats_card_detail_item through a CachingViewHolder factory.

The stats collection is optional and defaults to null. When it's null I hide the list with ViewStates.Gone and return before any adapter is created. That keeps the summary-only use cheap and leaves no blank space. Taking an ObservableCollection means later changes to the collection should show up through the adapter without another call. One gap: if SetData runs on the same view first with null and later with stats, the list stays Gone, because the method never sets it back to visible. The callers that build these cards still need a look to confirm they call SetData. A test should check that both count texts show the given numbers, that null stats hides the list, and that a non-null collection produces one row per item.